GalnetixPlugin and several other plain managers, such as LockManager, DownloadFileManager and WWWHelper, each carry their own copy of the same lazy static Instance accessor. This duplicated boilerplate should live in one place so every manager gets its single instance the same way and fixes apply everywhere.

Right now GalnetixPlugin keeps a private static _instance and a public static Instance getter. The getter creates a new GalnetixPlugin the first time it sees null and returns that object after that. LockManager, DownloadFileManager and WWWHelper carry the same dozen lines with only the type name changed. Nothing is broken, but any change to how these instances are made would have to be repeated in every class. I'm making GalnetixPlugin derive from a generic Singleton<GalnetixPlugin> and deleting its field and getter. That base probably lives in its own file and must exist with a static Instance that lazily builds T. It will need a new() constraint, or some other way to construct T, since these classes are plain objects and not MonoBehaviours.

Callers keep writing GalnetixPlugin.Instance.sendErrorMsg, so no call sites should change. sendErrorMsg itself stays as it is. The base's laziness and threading should match the old null check, no worse. A test should check that Instance returns the same object on repeated calls for each converted class, and that the subclasses do not share one instance.